The `Hd` partial class is split across several files whose header comments number them "part 1" to "part 4". That numbering suggests an order that does not exist and goes stale as soon as code moves between files. The workshop and end-of-day count file also uses short or misleading local names. `satilir` holds SQL placeholders, not sellable states. `p` is a parameter list. `kasa` means a cash box row in one place and an id in another. I want clear headers and self-describing names so the count logic is easier to review, with no change in behaviour.

Today the end-of-day routine that builds the system-side items loops over cash boxes. For each one it computes `deger`, the value of one unit of that box's kind: the USD/EUR buy rate, the HAS buy price, and so on. It stores that as `BirimDeger`. For the showcase items it builds `satilir` by joining one "?" per entry in `Satilabilir`. It fills `p` with the purity id followed by those states and passes both into a `SUM(brut_gram)` query. In the later pass over count lines, `long? kasa` holds the line's `kasa_id`, or null when it is empty, and is passed to `GunSonuTolerans`. Earlier in the same file, `kasa` is the row variable of the cash box loop. So the same name carries two meanings a few dozen lines apart, and `satilir` reads as if it held state names when it only holds placeholders.

I will rename these to match what they hold: `birimDeger`, `yerTutucular`, `parametreler` and `kasaId`. I am also dropping "part 3" from the header comment, so it simply describes what the file covers. I considered pulling the placeholder join into a small shared helper, since the pattern of "one ? per sellable state plus a leading id" probably recurs. That widens the scope into a refactor, though, and this pass is about naming only. I keep it that way so the review stays trivial.

The edge cases here are about not changing anything by accident. The SQL text must keep the same placeholder count. Parameter order must stay the same, with the purity id first and then `Satilabilir`. The null handling of an empty `kasa_id` stays through `Cevir.Bos`. The tolerance comparison keeps its tiny `0.000000001m` slack. The sibling partial files get the same header edit, and two of them also get their own local renames. Any substantive edit that travels alongside, such as how JSON numbers are read, deserves its own look and should not be waved through as part of the renaming.

For tests, I want the end-of-day snapshot to stay the same for a fixed fixture. That covers the kasa items with their `BirimDeger`, the showcase gram sums per purity, `toplam_fark_tl`, and the `tolerans_asimi` flag. I also want one case with a count line whose `kasa_id` is empty, to pin that the tolerance is still looked up with a null box id.